Several shared logic routines depend on stored procedures, and none of them has a test: key checks in BasicOperation.CheckData, bill numbers, codes and parameters in LgcCommon, the product and financial-month lists, reverse audit on Lgc_Bill_Base, and the operation log. Until now the test database could only show that these procedures were missing. It can now run them, so each routine should have a test that checks real results against the database. That would catch regressions in numbering, key validation and audit status, which all depend on procedure behaviour the C# code does not show.

These routines do little in C#. CheckData, GetMaxBillNo, GetMaxCode, GetParameter, GetProductInfo, GetMonthOfLastCarry, BackAuditBill and WriteOperateLog mostly pass arguments to a procedure and hand back what it returns. The tests around them could only show a 2812 "Could not find stored procedure" error. Now that the test database has the procedures, that style of assertion no longer means anything. Each routine needs a test that sets up its own rows, makes the call, and reads the outcome back with SQL. I'm adding these to the existing test class that already covers Lgc_Basic_SubBase deletes, and reusing its Count helper and TestDb.ConnString.

CheckData takes metadata as a DataSet whose table is named for the base table with an "A" suffix. The columns are ReferenceTableList, KeyFieldName, TableName, ForeignCodeField, FixWhere and ForeignCodeMode. The row being checked is a plain DataRow. Building these tables by hand is repetitive, so a small private helper that makes a named DataTable from column names will keep the tests short. A theory with four cases covers both check types against the same Sys_State row. I delete and re-insert that row each time, so reruns start from a known state. Type 0 returns "1" when the value is already used in a referenced table. Type 1 returns "1" when no row of TableName inside FixWhere has the value. Using one taken value and one free value shows the two types give opposite answers.

Numbering has the most edge cases. For GetMaxBillNo, the sequence should increase within a date (TB261201u-0001, then 0002) and start again at 0001 on a new date. For GetMaxCode, the flag decides whether the next ID is stored. A call with 1 gives 00001 and keeps it. A call with 0 gives 00002 without keeping it, so the next call with 1 gives 2 again. That last call uses length 0, which should also show that length 0 means no zero padding. GetParameter should return the stored value, and an empty string rather than null when the code is missing.

GetProductInfo filters by year and season name, and an empty season should mean every material of that year. So with three materials, the 2026 "春" query gives only TMA1 and the 2026 query with no season gives two. GetMonthOfLastCarry takes a "|"-separated subsystem list. With type 1 it should list only the months after each subsystem's last carry-forward. With type 2 it should list every month. I'll assert the exact ordered pairs, which needs System.Linq.

For BackAuditBill, a bill at status 4 should go back to 3. The call should return "0" for success, and one Sys_AF_AuditFlow row with AuditResult 3 should be written for the bill. The info row leaves the checker and key-config fields empty, which probably makes the routine fall back to its default key handling. That path deserves a look while I write the test. For WriteOperateLog, the enum should be stored by name, so OperateState reads "ModifyData".

Other tests need changes to match. The EWS and FAI service tests that expected the missing-procedure error must now assert real results. The DataAccess tests that relied on a missing procedure should use a name that will never exist, such as spTest_NotInTheDatabase. All the new data uses Test/TC1/T-prefixed keys. The shared cleanup probably removes those rows between runs, but I should confirm that it covers the new tables too.